The chart drawing items create a new GDI+ brush or pen on every draw call and never release it. Long-running sessions that redraw often leak GDI handles. Each temporary drawing object should be released as soon as it has been used, with rendering unchanged.

In this file the mark-label loop calls graphic.DrawString with a freshly built SolidBrush of colour 153,153,153 for each label. The wave loop calls graphic.DrawLines with a new Pen(WaveBrush) for each series. Neither object is disposed. SolidBrush and Pen wrap native GDI+ handles, so they are only freed when finalized, and a control that repaints many times per second piles them up. The fix is to wrap each one in a using block scoped to its single DrawString or DrawLines call. Colours, positions and widths stay the same. Caching a shared grey brush is an alternative, and some sibling items probably already have a rightLetterBrush field for that. This class may not have one, so I prefer local using blocks here and keep the change self-contained.

The same leak is in the other drawing items, and those get edits too, some of which reuse shared rightLetterBrush and penBlack fields instead of using blocks. A test should check that the output pixels are unchanged. Ideally it also checks that the GDI handle count stays flat across repeated redraws.